Two problems in the helper file with the user32 imports. First, it no longer compiles: it brings in `Renlelia.McsDbFilterCtr` with a `using static` directive, but the catalogue filter's pieces, such as the product schema control, now live in a namespace of that name, not a class. Second, the public `EnableWindow` and `SetFocus` helpers fail with an exception on a host that has no user32. They should instead fail quietly there, as the DWM helpers already do. On such hosts, focus should still move to a WinForms control when one owns the handle. Callers should not need to change.

The file opens with `using static Renlelia.McsDbFilterCtr`, which only works while that name is a type. The filter's controls are now declared in a namespace `Renlelia.McsDbFilterCtr`, so the directive has to become a plain `using`. I still need to check that whatever the file used through the static import still resolves as a type in that namespace.

Today `EnableWindow` and `SetFocus` are bare public `DllImport` externs. Where user32 cannot be loaded, every call throws `DllNotFoundException`, or `EntryPointNotFoundException` if the export is missing. I'll follow the pattern the DWM calls above already use. Each extern becomes private under a different name, with `EntryPoint` keeping the real export. A `NoInlining` caller wraps the extern, and a public method with the old name and signature catches both exceptions. The separate non-inlined caller probably keeps the stub's binding failure inside the call that the try block guards. Keeping the public names and types means no caller has to change. I won't put try/catch at each call site, because that would scatter the same handling everywhere.

The fallbacks differ. `EnableWindow` returns false and leaves the window alone; there is no portable way to disable a raw handle, and false is what the real call returns when the window was not disabled before. `SetFocus` should still do its job where it can. It looks up `Control.FromHandle(hWnd)` and calls `Focus()` if a control owns the handle. It then returns `IntPtr.Zero`, since the previously focused window is unknown. A handle that no WinForms control owns, including `IntPtr.Zero`, simply does nothing.

A test should pin down three things. On Windows, results are the same as before. Without user32, neither call throws. `SetFocus` on a control's handle focuses that control and returns zero.